The cylinder audit-trail switching actions no longer line up with the rest of the actions layer. Other cylinder and audit-trail actions now use one shared check for whether the signed-in C-Key may access a cylinder side, and one shared builder for the switch-audit-trail job data. This file still calls the older, separately named helpers, and it does not expose the job-service and progress-view accessors that shared code expects. I want this file to use the common helpers so the actions compile and behave consistently. Planning switch jobs for sides A and B should work exactly as before.

Today this action class plans switch-audit-trail jobs in two places. The first is a single-side path: it checks the authenticated C-Key against side A, looks up any existing SwitchAuditTrail job for the chosen side and builds the job's extra data from parameter.EnableAuditTrail. It then deletes the old job, creates the new one and marks the cylinder as planned inside one transaction scope. The second path handles each side in turn, but only where ProgrammedModeA or ProgrammedModeB is Functional. For each side it runs the C-Key check and builds extra data from EnableAuditTrail for side A or EnableAuditTrailB for side B. Both paths call AuthenticateCKeyForKeyAction and GenerateCylinderSwitchAuditTrailJobExtraData.

The need comes from the neighbouring action classes. The copy-accesses actions and the audit-trail reading actions are moving from their own helpers (Authenticate, CanKeyOpenCylinder) to a common CheckRelevantKeyForAccesses with the same argument shape: key, cylinder, side, and a silent flag. That shared code also reads the job service through the member c7efa1b284cfd04a581e815ee51b06da6. The reason for that odd name is unclear, but the audit-trail reading code already uses it to find running jobs. If this class keeps its own names, it drifts from the rest. It probably stops building once the old helpers go away.

I could keep the old helper names as thin wrappers around the new check. I won't. That would leave two names for one rule, and the other files are clearly removing such duplicates rather than wrapping them. So I will call CheckRelevantKeyForAccesses directly at all three check sites. I will replace the extra-data builder with GetSwitchWebAccessAuditTrail, passing the same EnableAuditTrail or EnableAuditTrailB value as now. I will also add two private read-only accessors: c7efa1b284cfd04a581e815ee51b06da6, which returns CylinderJobsService, and c80da91718b8b1b86ec01eea3147239ef, which returns ProgressViewActions. Those backing properties probably come from a base or partial part of the class, and I need to confirm they exist with those exact names. The existing private field cylinderJobsService is still what the switch code uses for GetCylinderJob, so I leave it alone.

I keep the arguments exactly as they are. The single-side path still checks side A with silent set to false, even when the job targets side B. The existing comment records that, and changing it would alter behaviour beyond the scope of this work. It deserves its own look later. The per-side path still passes A and B respectively, again non-silent. I also need to check that the renamed helpers really match the old ones. When the check fails, it should still return false without planning anything, and the non-silent call should still show its own message. The new extra-data builder should still return a JobExtraDataSwitchAuditTrail from a single boolean.

Beyond this file, I have to confirm that no other callers of AuthenticateCKeyForKeyAction or GenerateCylinderSwitchAuditTrailJobExtraData remain before those names disappear. The progress accessor suggests shared code also routes progress display through this class, so that wiring needs a check too.

Tests should pin down the behaviour that must survive. When the C-Key check fails for the relevant side, no job is created and the cylinder is not marked planned. When it passes, an existing SwitchAuditTrail job for that side is replaced, not duplicated. The extra data for side A follows EnableAuditTrail and for side B follows EnableAuditTrailB. In the per-side path, a side whose programmed mode is not Functional gets no job at all.